When an operator cancels the output test, the voltage and pulse loops still go on. Each remaining output gets an Unknown result added and is then switched in and measured anyway. Cancelling should stop measuring at once: record Unknown once and switch in or grade no further outputs. That way an abort really halts the hardware sequence.

Today both loops, over _voltTestCom and over _pulseTestCom, check cancel.IsCancellationRequested on each pass. When it is set, they add ScriptResult.Unknown to ResultCollection and then fall through to the measurement call for that key, with no exit. The existing comment even says so: all four outputs are still switched in and graded. So a cancelled run keeps driving the oscilloscope and relays, and it piles up one Unknown per leftover key next to real grades. That makes the result both slow and misleading. The fix is to break out of the loop right after recording Unknown, in both loops. I also need to rewrite the comment so it describes the new behaviour.

I prefer break over throwing OperationCanceledException or returning early, because it changes the least. Whatever comes after each loop still runs. Note that break leaves only the voltage loop. The pulse section's SetCommonParameters call and loop still run, so a cancelled token probably adds a second Unknown there before that loop breaks too. That is probably acceptable, but the follow-on code needs a look. A test should cancel before or partway through the loop and confirm that no further measurement calls happen for the remaining keys, and that each loop adds exactly one Unknown.